When an audio mapping names collections whose files all fail to load, the client breaks. If a forest ambience collection is empty, the ambient setup breaks. If the torch collection is empty, placing a torch and letting the audio system update throws, because it tries to pick a random clip from nothing. A single missing sound file should never take the game down: the rest of the audio should still load and play, and sounds with no clip should simply stay silent. Separately, the save tool's block highlight is drawn with no material and should get a proper one.

Right now `AudioCollection.GetRandomClip` indexes `Some[UnityEngine.Random.Range(0, Some.Count)]` with no check. When every file in a collection fails to load, `Some` is empty. `Range(0, 0)` gives 0, and indexing an empty list throws. The comment on that method already says so. The loop-source setup has the same problem one step earlier: it reads `clipCollections[type]` directly, which throws when the loop type was never registered as a collection. It would then also throw through `GetRandomClip` if the collection exists but is empty. A torch's looping sound goes through this path, so one bad path in the mapping turns into an exception during `AudioManager.Update`.

Ambient players have a related weakness. Registration keys a player by (time, biome). Only the first registration for a key creates an `AmbientAudioPlayer`. An empty collection therefore either throws while fetching its clip or claims that key with nothing to play.

I'll treat "no clip" as an ordinary outcome rather than an error. `GetRandomClip` returns `default(ClipWrapper)` when the collection is empty. The loop path uses `TryGetValue` and falls back to that same default when the type is unknown. If the wrapper's `Clip` is null, the source goes back via `ReturnAudioSource` and the method returns null, so the pool doesn't leak. Ambient registration skips any clip whose `Clip` is null, so a broken entry never takes a (time, biome) slot.

I considered stripping empty collections out at load time instead. That would still leave the missing-key case in the loop path, and it spreads the knowledge of what "loaded" means across more places. Guarding where the clip is actually used covers both cases with one idea.

Edge cases need care. Returning null from the loop setup means every caller has to tolerate null. The torch's loop is the one this test drives, but other callers still need checking. The ambient skip should only apply when `Clip` is null, so valid later registrations for other keys are unaffected.

Separately, the save tool's highlight calls `Graphics.DrawMesh(mesh, transform, null, 0)`. That has no material, so the highlight draws wrongly or not at all. I'll create a material from `Shader.Find("Custom/PBSSimple")` alongside the cached cube mesh and pass it to `DrawMesh`. I should confirm that shader is included in builds, since `Shader.Find` returns null otherwise.

For tests, I'll extend the singleplayer torch test. It feeds `AudioManager.Initialize` a mapping in which the forest ambience and the torch collection point at a missing file, while the desert ambience points at a valid blank file. The test asserts that an "AmbientDesert3" object exists, that placing the torch still produces its BlockEditing source at the right position, and that `AudioManager.Update` throws nothing once the light is up. A new singleplayer test sets the save tool's position and hover across a box and asserts that the private static `material` field is non-null afterwards. Both tests then reload to the main menu and check that the server is gone.